A player who joins can never leave in a test or scripted run, so there is no way to check what happens when one drops out mid-session. In particular, a crewmate's held item should drop back into the world, and the remaining crew should be able to depart without waiting on the absent player.

Today the gameplay host can add players through Join and switch which player's input it drives through Choose, but nothing lets a joined player go away. I want a Leave on the host that takes the same player numbering (2 for the first joiner) and has the network report the departure, so the game handles it exactly as a real disconnect. It returns false for the host (number below 2) or for anyone not among the live NetworkPlayers. If the host's input was driving the leaving player, it switches back to player 1 so later input lines still reach someone. The stdin script also gets a "leave N" command that throws on an unknown player, in the same way "player" does.

The test pins down the behaviour: the second player picks up the compass and then leaves. His object should be destroyed, the compass should be Free again, and departing should still reach the Sailing phase. Whether departure ignores absent crew, and whether held items are released on despawn, probably needs work in the game code as well.